The event manager's helper for registering a handler that gets torn down through a cleaner is spelled AddEventHanderWithCleaner, with "Handler" missing its "l". Every panel and scene that subscribes to game events calls it by that name. The misspelling makes the method hard to find by search or autocomplete and looks careless. Callers should be able to write AddEventHandlerWithCleaner, and every existing call site should use the correct spelling. Handler behaviour must stay exactly as it is.

In ui_reaper_main's setup, five handlers are registered through mCleaner: skin, state, level, money and exp changes. The comment says mCleaner is disposed in OnDestroyed so the handlers stop firing once the panel closes. Each call goes through zEventManager.Instance.AddEventHanderWithCleaner. The problem is only the name. Registration, lambdas and cleaner ownership are fine. The same misspelled call also shows up in ui_mainmenu_hud, zFarmLand and zHomeLand, so this is a project-wide rename and not a local fix.

I could keep the old name as a forwarding alias, maybe marked obsolete, and migrate callers slowly. But the call sites are all in-project, and leaving two names for the same method invites the typo back. So I'm renaming the method in zEventManager itself and updating every caller in the same pass. Each call keeps its event constant, its handler body and its mCleaner argument, and only the identifier changes. I still need a project-wide search for the old spelling, including any callers I haven't opened yet, reflection or string lookups, and any sibling methods with the same typo. Any one missed call stops the build. A clean compile is the main check. After that, a quick run should confirm that handlers still fire, for example that a money_changed event refreshes the level info, and that they stop after the panel is destroyed. That shows the cleaner wiring survived the rename.